In the validation builders, the variable holding each built sub-validation is just called `v`, which says nothing about what it holds. Give it a name that describes its contents so the sub-validation loop is easier to read and review, with behaviour unchanged.

The loop over `config.SubValidations` asks each entry in `_validationBuilders` whether it `CanBuild` the sub-validation. The first builder that can builds it and the loop breaks. If no builder matches, the method calls its own `Build` recursively with `consoleLogger`. The result is then added to `validations`. All of this is held in a local named `v`, so a reader has to trace where it is assigned to learn what it is. Renaming it to `builtValidation` says that it is the product of a builder.

This is a pure rename. The null check, the fallback to `Build`, the early `break` and the add to the list all keep their current logic. I am renaming locals in the same way in the metadata and validator builders, so naming stays consistent across these builders. No new test is needed beyond what already exists. The current tests should pass unchanged, including the case where no builder matches and the recursive fallback is used.